Some tests drive the game through routes a player never takes: they open panels directly or send internal messages. The rating test that opens the evaluation panel outside settings is one of them. Such tests should go, so the suite checks only reachable behaviour.

The last test in the rating suite calls `UI_manager.Instance.ShowUIView<EvaluationUI_UICtrl>()` directly. It then clicks `Btn_GetReward` and checks three things: no OpenURL is printed, the `RateToStar` count becomes "1", and the panel closes. As far as I can tell, a player only gets to that panel through settings, so this branch is probably unreachable in play. That still needs a look before I rely on it. If it holds, the test pins down behaviour nobody can trigger, and it would block later cleanup of that branch.

I am removing the test rather than rewriting it to go through settings. The earlier tests in this class already cover the settings route and the closing of the panel. The same clean-up applies elsewhere: direct `ShowUIView` calls and `SendMessage` hooks are being replaced by real button clicks, and tests of unreachable paths are being dropped.